The rarity-glow sound test replaces each of the component's hover-sound events with a fresh UnityEvent before listening. It therefore never checks that a freshly added CardsEffectsMouseOver comes with usable events. The test should subscribe to the events the component already has.

Right now the test creates the Glow object and sets the rarityFadeSpeed field. Then it assigns new UnityEvent instances to CardOverUncommonSound, CardOverRareSound, CardOverKrosmicSound and CardOverInfiniteSound, and right after each assignment adds the listener that records "Uncommon", "Rare", "Krosmic" or "Infinite". Because of those assignments, the test passes even if the component leaves the events null. That is not how a designer or another script uses it. They just add listeners to what is there.

I'll drop the four assignments and keep the AddListener calls as they are. Since no other code is meant to change with this, I still need to confirm that these events are already non-null right after AddComponent, probably through field initializers. If they are not, the test will throw on the first AddListener. With the assignments gone, the test checks that the component raises its own events in the expected rarity order, which is the behaviour we actually care about.